The list of connected softphone IDs is read from the provider's dictionary without holding the lock that guards every other access. If softphones are added or removed while that list is built, it can fail or come back inconsistent. Callers need a reliable snapshot they can safely iterate and remove from.

Today GetConnectSoftPhoneIds copies _softPhones.Keys with Enumerable.ToList outside _softPhonesLock. The class comment even says so: every dictionary access except the key snapshot runs under the lock. Returning a copy does let callers remove entries while walking the result. But the copying itself enumerates the live dictionary, so a concurrent AddSoftPhone or removal can break the enumeration or produce a torn list. The dialer windows probably open and close softphones from more than one thread, which makes this a real race rather than a theoretical one.

The fix is to take the copy inside CommonLock.Lock(_softPhonesLock), matching the other methods. I'd rather do that than switch to a concurrent dictionary, because the lock already enforces the one-wrapper-per-SoftPhoneId rule. The returned list stays a detached copy, so callers that remove entries while iterating it won't re-enter the lock. I also need to update the class comment so it no longer names an exception. A test should check that snapshots taken while adds and removes run concurrently never throw.